The coop test file still carries "job 21" in its header comment and a Job21_ prefix on its test name. These are old tracking numbers that mean nothing to anyone reading the suite. The test name should state only the behaviour it checks, like the other test files.

The coop test file opens with a comment that calls the feature "Coop (job 21)". Its one fact, ThievesEmptyTheBankThePanelShowsTimeKillsAndGoldADeadPlayerStaysOut, carries a Job21_ prefix. The menu, level, ultra and coop-scene files have the same kind of job and issue numbers in their comments and test names. They are being cleaned in the same pass. The numbers point at a tracking scheme that the code itself does not explain, and the descriptive part of each name already says what is tested. So I remove the prefix and the parenthetical and keep the rest of the wording as it is. I won't renumber or regroup the tests.

Renaming a fact only changes what the test runner reports, so nothing in the tests' behaviour moves. I still need to check whether anything filters tests by the old Job21_ name. I also need to make the file compile and confirm the test is still discovered under its new name. No new test is needed.